Auto-level only keeps track of the last X, Y and Z asked for while it is switched on. If it is turned on part way through, a later move that leaves out an axis is levelled at a stale position and gets the wrong Z correction. The remembered position should follow every absolute move sent, with auto-level on or off, so levelling is right from the moment it is enabled.

Right now ProcessGCodeCommandThenSend calls GetAutoLevelledGCodeLine only when mintAutoLevelOnOff is 1. That function is also what updates mdblLastGCodeX, Y and Z from each absolute G00 to G03 line. So while auto-level is off the remembered position freezes at whatever the start of the run or the last levelled move left it. When auto-level is switched on, a move such as "G01 Z-0.1" that omits X and Y is corrected using the old X,Y, which can be far from where the tool really is.

My plan is to have the sender always call GetAutoLevelledGCodeLine and move the on/off check inside it, after the three tracking assignments but before the grid lookup. When off, it returns the line unchanged, so output with auto-level off stays as before while tracking keeps going. Lines that are not absolute G00 to G03 moves still pass through untouched either way. I will update the summary comment to say the tracked values are set by each such move sent, on or off. A test should run a small program on a known 3 by 3 map with auto-level on and check the shifted Z at X50 Y50, then run it again with auto-level off and check that Z is unchanged at 0.000.